When a high speed data log contains "Infinity" for RPM (the value logged when the period is zero), the viewer drops the whole row. Every other channel in that row is lost as well, and the row count in the status line comes out lower than what is in the file. This happens both when opening a log file and when rows arrive live from the logging thread. Rows with "Infinity" should be kept. Only the non-finite value itself should be left off that channel's plotted line. Clicking a point should still show the correct time and value.

Right now AddRow turns down a row if any field after the time fails double.TryParse, and it also turns it down if the parsed value is infinite or NaN. On the framework this form runs on, double.TryParse probably accepts the text "Infinity", so the infinity test is the check that actually drops the RPM rows. The comment above AddRow says this outright. The cost is that a single zero-period RPM sample wipes out the sample time and every other channel in that row, and the "rows read" count undercounts the file.

The obvious move would be to clamp or substitute the value, for example writing it as max or zero. That would put a fake point on the graph. I would rather keep the value in rows exactly as parsed and handle it only where it causes harm, which is BuildLines. There, min and max are computed with Math.Min and Math.Max, so a single infinity would make max infinite. The scale factor would become meaningless, and the vertex Y would be NaN or infinite. So AddRow keeps only the TryParse check. Text such as "abc" still fails and the row is still skipped. A short row with a wrong field count is still rejected by the earlier field-count test.

In BuildLines I add a small Finite helper. Min and max are taken over the finite values only, and a vertex is added only when the value is finite. Z still comes from the row index i over rows.Count, so a gap stays at its true time position along the axis and does not squeeze the remaining points together. I am not splitting the line into separate segments at a gap. Neighbouring finite points just get joined, which is fine for a viewer. There is one edge case. If every value in a channel is non-finite, the line ends up empty and min and max stay at their starting values. That is harmless because nothing uses them. I should still check that the line-drawing and picking code in Graphics can cope with an empty vertex list.

Skipping vertices breaks one thing. The click handler indexes times and rows with p.Index, which is the index of the point within the line, and that now no longer equals the row index. So for each line I keep a parallel list of the row each point came from. It lives in linerows, next to lines, is cleared and filled together with it in BuildLines, and is keyed by the same channel name. The click handler then maps through linerows[p.Key][p.Index] before looking up the time and value.

NaN is handled the same way as infinity, since the Finite check covers both. If NaN text appears in a log, it will also be kept and left off the line.

The tests should cover three things. First, a file whose first data row has RPM "Infinity" still counts that row, so the status shows five rows read for that fixture and the bad-text and short rows are still skipped. Second, RPM is scaled over its finite range only, so 2000 in 1000..3000 lands at the centre of the view. Third, clicking that centre point reports the time and value of the correct row even though an earlier row has no point. The live logger test needs its expected count raised, because a row with "Infinity" now counts.